In WakeOnTouch, the camera-distance reset loop uses cryptic local names, `dsq` and `dt`. `dt` reads like a time delta, but it actually holds a heading dot product. Rename them so the code says what it measures, with no change in behaviour, because misreadings here invite wrong edits to the reset checks.

While the main camera exists, the coroutine computes the vector from the camera to the object. It stores the squared length in `dsq` and calls DoResetPlacement once that reaches `resetDistanceSq`. Otherwise, if `resetHeading` is at least -1, it takes the dot product of the normalized delta with the camera's forward vector and stores it in `dt`. It resets when that value is at or below `resetHeading`. In a Unity script, `dt` strongly suggests delta time, which misdescribes a heading value. `dsq` is guessable but terse.

I'll rename them `distanceSq` and `heading`, which mirror the thresholds they are compared against. I won't add comments to explain the old names, because that would leave the confusing names in place. The comparisons (`>=` for distance, `<=` for heading), the -1 guard and the `yield break` paths stay exactly the same. Both names are locals, so nothing outside the loop needs updating. A test only needs to confirm the reset still fires at the same distance and heading boundaries.